In the data viewer, the signal list next to the chart shows every signal name in the same text colour. Users cannot tell which curve belongs to which signal without checking each one. Each name should appear in its curve's colour, so the list works as a key to the chart.

The grid view gridView1 draws the colDisplayName column with its default appearance. A row is bound to a SignalViewModelBase, and that object already carries a Color, probably the one its chart series uses. Nothing in the grid uses that colour yet. The simplest fix is to handle CustomDrawCell. For the display-name column only, I set e.Appearance.ForeColor to the row's signal.Color. I could add a separate colour-swatch column instead, but that takes grid width and the change in the request is only to colour the text.

I guard with a pattern match on gridView1.GetRow(e.RowHandle), because group or new-item rows may return null or another type. Those rows keep the default colour. The handler still needs wiring to gridView1's CustomDrawCell event, probably in the designer file. A light signal colour may be hard to read on a selected or focused row, and that is worth a look. A test should check that a name cell gets its signal's colour and that other columns are untouched.